The permission level names passed to TemPermisssao are being brought under one vocabulary across the codebase. The agreement configuration form still asks for the old Gravacao level when saving and when removing branches. Both checks should ask for Completa, the level that sibling screens and API controllers now use for full access. This keeps the form in line with the rest of the system, so it behaves the same way for each user.

In this form, the save handler calls _permissao.TemPermisssao with AdminCreditoConfiguracaoConvenioAtualizar and TipoDePermissaoEnum.Gravacao. It does this before PreencherPropriedades copies anything into _convenioAdminCredito. The branch-removal handler checks AdminCreditoConfiguracaoConvenioRemover at the same Gravacao level before the "Deseja remover as filiais selecionadas?" prompt. Elsewhere the same consolidation changes tudo and Alterar to Completa, and Visualizar and Consultar to SomenteLeitura. Gravacao is a write-level check, so Completa is the matching replacement here. SomenteLeitura would be the wrong choice for a save or a delete.

I only swap the enum member and leave the call order alone. The check still runs first, so a failed check leaves the entity unchanged and the user is never prompted. Whether Gravacao is removed from TipoDePermissaoEnum or kept as an alias still needs a look. If it is removed, every remaining use breaks the build, and I should search for stray references. A test should confirm two things. A user with Completa on these two securables can save and remove branches. A user with only SomenteLeitura gets the exception, with nothing copied or saved and no confirmation prompt shown.